A try-check-in that is asked to report items with unchanged data handles xlinks wrongly. If a directory is checked out and its only child is an xlink that points where it already did, the xlink is reported as unchanged but the directory is not. The directory should be reported as unchanged too, just as it would be with an unchanged file.

Right now, when the server compares an xlink child with the server tree, it records the CANT_CHECKIN_SAME_DATA exception for an unchanged xlink. It then still returns true, which marks the parent directory as changed. So a checked-out directory holding nothing but an unchanged xlink is never reported as same-data, and the client would check in an empty change. The fix is to return false in that case, so an unchanged xlink behaves like an unchanged file. A changed xlink probably still takes the IsXlinkChanged path and marks its parent, but I should confirm that.

To test this, the test ChangesetBuilder needs three helpers. One adds an xlink child at the root the way the client sends it: named by the xlink, with no revision. One marks the root as checked out. One runs TryCheckIn with bCheckChanged set, the loaded changeset as the parent, and no pending merge links. The test first checks in an added xlink. It then checks out the root with the same xlink marked Normal, and asserts that the exceptions name both the root item id and the xlink GUID.